When the parameter-settings XML starts with an XML declaration, the class picks the declaration as its root node instead of the real root element, so lookups under the root fail. Also, the serialized string can start with a stray byte-order-mark character, which breaks consumers that compare or re-parse it. Both should be fixed.

The constructor loads AallParamsettingInfos into m_XmlDoc and sets m_RootNode to m_XmlDoc.FirstChild. When the text begins with an XML declaration, that first child is the declaration node, not the document element, so anything that navigates from m_RootNode looks in the wrong place. DocumentElement always returns the top-level element, whatever comes before it.

ToString saves the document straight to a MemoryStream and then decodes the buffer as UTF-8. Saving this way probably writes a UTF-8 preamble, which decodes to a leading U+FEFF in the returned string. Stripping that character after decoding would only patch the symptom, so I would rather save through an XmlWriter using UTF8Encoding(false), which writes no preamble. I keep Indent on so the formatting stays close to what Save produces now. I set OmitXmlDeclaration from whether FirstChild is an XmlDeclaration, so a declaration is written only when the loaded document has one. The writer must be disposed before the stream length is read, so that everything is flushed. The existing decode of memoryStream.Length bytes from GetBuffer stays as it is.

Tests should cover a few cases. Input with a declaration should give a root node named after the element. ToString should never start with U+FEFF. Round-tripping input with and without a declaration should keep or omit the declaration to match.